Two problems with QC settings and TEa records need fixing. First, the per-type setting values used as QC rules also pick up the analysis-batch (FXP) settings saved for the same parent type and provider. Saving an FXP-only value such as daily QC times then changes which labs pass the chart rules. Second, saving a TEa with an existing TEA_ID replaces that record even when it belongs to another plan provider. The save should be refused with "TEa不存在！" instead.

GetValue selects HR_TYPE and HR_VALUE from TB_HRSET, filtered only by PARENT_TYPE and PLAN_PROVIDER. SaveSet stores both the ordinary items and the ItemInfoFxp items for a parent type, and the table has an IS_FXP flag. So any rule reader that calls GetValue gets the FXP rows mixed in. A provider that sets IQC_QCTIMES_DAY only for analysis batches would then see labs dropped from GetChartPointLab. The narrowest fix is to add IS_FXP='N' to the filter. I'm assuming the ordinary rows are stored with 'N' and not NULL, which I should confirm in SaveSet. I also need to check that no caller expects FXP rows from GetValue. If one does, it needs its own query.

For the TEa save, the code takes the given TEA_ID, or a new Guid, and does a delete plus insert keyed only on TEA_ID. Another provider's id therefore deletes their row and writes ours in its place. Before the write, I'll check whether that id exists with a different PLAN_PROVIDER and fail with "TEa不存在！" if it does. A brand-new id and our own id go through as before.

Tests should cover both cases. An FXP-only IQC_QCTIMES_DAY must leave all three chart points in place. A second provider posting a first provider's TEA_ID must get the failure message, and the original row must stay loadable by its owner.